Selecting an accessory in the open hero accessory inventory only brings up a lightweight tooltip. Players should get the full owned-accessory info popup instead, the same way a picked rune in the rune inventory should open the owned-rune popup.

Today OnChangedSelectAccessoryData checks that the picked AccessoryData is non-null and that the inventory is open. It then pushes the data into SubWindow_AccessoryInfoTooltip.data via SetData and opens SubWindowType.accessoryTooltip. The tooltip is the wrong surface for an item the hero already owns. The owned-accessory sub-window, SubWindow_HasAccessoryInfo, is reached through SubWindowType.actorHasAccessoryInfo, and it probably offers the actions that matter for an owned item. So I keep the same guard and the same single call to UIMgr.OpenSubWindow, and only change the target: assign the data to SubWindow_HasAccessoryInfo.accessoryData, then open actorHasAccessoryInfo.

Assigning the data before opening matters. The popup probably reads accessoryData when it opens. I still need to confirm that it clears or overwrites stale data, and that the accessory tooltip is still used elsewhere and should stay. HeroRuneInventory gets the same treatment, pointing at SubWindow_HasItemInfo.runeData and actorHasItemInfo. A test should check that a null selection or a closed inventory opens nothing. It should also check that a valid selection opens actorHasAccessoryInfo with that exact data.